When the SSAM export option is turned on for a SimTraffic recording, nothing is written to disk. The setting exists on the scheduler, but recording ignores it, so users who want to analyse conflicts in SSAM get no trajectory file. Recording with the option enabled should produce a "<network file>.trj" next to the project file, in SSAM's binary trajectory format: a format header, a dimensions record in the network's units, and a time-step record each tick with that tick's vehicles. A test should confirm the file is written correctly.

Right now TScheduler carries mWriteVehTrajectoryFile, but no code path reads it. StartRecordMode, the transition from seeding into SCHEDULER_RECORD inside the tick handler, and the switch to recording in the interval-change branch all set bRecording and stop there. Each tick in SCHEDULER_RECORD increments mNetworkTime, updates mRecordedEndTime while recording, and checks for an interval change. The option therefore does nothing.

I plan to open the trajectory stream in one helper that all three places that enter record mode call. It returns early when the flag is off, when a stream is already open, or when the project has no file name, so entering record mode a second time does not truncate the file. The helper names the file by changing the project file's extension to ".trj", calls FindExts on the active network to get its extents, and writes the format record (type 0, endian byte, version 1.04) and the dimensions record (type 1, units taken from mIsMetric). Each recorded tick writes a time-step record after mRecordedEndTime moves forward. The scheduler also needs a public way to close the stream so the file is flushed and released.

The test should open a project, point its FileName into a temporary directory, enable the flag, and record the short schedule. After closing, it checks the byte layout: a 6-byte format record starting with 0 and 'L' followed by the float 1.04, a 22-byte dimensions record starting with 1 and 0 for feet, and 50 time-step records of 5 bytes each. The last time-step record should have type 2 and a time of 5.0 s. The test project probably has no vehicles, which keeps the expected size exact. The directory gets deleted in a finally block.